The deal-cards animation rebuilds its blank base bitmap several times per deal, and each time it just replaces the old one without releasing it. Over repeated deals this leaks GDI bitmap memory. Each old base image should be freed when it is replaced.

Today bmpDealAnimationBoard_Base is reassigned from AnimateDealCards_getBlankDealCardsImage() in several places: at the start of the deal, before shuffling, and before the weapon, suspect, room and murder-card phases. The previous Bitmap is simply dropped. GDI handles are only released by the finalizer, so repeated deals pile up unmanaged memory. In the phase transitions the field has already been set by earlier steps, so I can call Dispose on it directly before creating the new one. The first assignment is different. On the very first deal the field may be null, so I keep a reference to the old bitmap, assign the new one, and dispose the old one only if it is not null.

The ordering in that first case matters. picBoard.Image may still point at the old base, so I point picBoard at the new bitmap before disposing the old one, to avoid painting a disposed image. At the other sites I still need to check that picBoard.Image never shows the base bitmap itself. If it does, disposing it before reassignment could break a repaint, so those sites need a look. A test should run several deals in a row and confirm that GDI object counts stay flat and that no "parameter is not valid" paint exceptions appear.